The trade panels reach the shared trade-window helper through a scattered set of entry points, and those names no longer match how the helper is organized. The closed-trades panel and the open-trades panel use different calls for the same jobs: building the view from the grid, opening an open or closed entry, and deleting one. The panels need to call the helper's current, consolidated operations so they build against it and behave the same way as each other. Users should see no change in what the context-menu actions, confirmations and refreshes do.

Right now `ClosedTradesPanelController` calls five separate `TradeWindowHelper` methods. `CreateClosedTradesView` builds the view content after the columns and menus are in place. `ShowOpenTrade` and `ShowCloseTrade` open an entry, and `DeleteOpenTrade` and `DeleteCloseTrade` run after the Yes/No confirmation. `OpenTradesPanel` does the same kinds of work through a different set of names: `CreateViewContent`, `EditOpenTrade`, `RemoveOpenTrade` and `ShowOpenTradeDetails`. So the same operation goes by two names depending on which panel asks for it. That is the friction. The helper now exposes portfolio-entry operations, and both panels should go through them.

I'm mapping each call onto the matching helper method and leaving the arguments as they are. The view content comes from `SelectedElement(GetGrid())` in both panels. Opening an open entry, from the show-open-trade listener here and the edit action in the open panel, goes to `EditOpenPortfolioEntry` with the owner window, session and `TypeSafeOpenTradeBaseObjectID`. Deleting an open entry goes to `EditOpenPortfolioEntryWithDeleting`. On the closed side, `EditClosePortfolioEntry` handles showing and `EditCloseePortfolioEntryWithDeleting` handles deleting. The open panel's details action goes to `EditOpenPortfolioEntryForHistoric`. I could keep thin wrappers under the old names instead, but that keeps both vocabularies alive, which is the very split I'm trying to end. Calling the helper directly is simpler.

Some things have to stay exactly as they are. The view content is still assigned after `UpdateMenuItemEnableStates()` and before `SetupSynchronizationOfPortfolioItemsWithDatabase()`, which keeps the comment about building the view only after all columns and menus are added accurate. The `ValidateNotNull` guards, the `trade.IsSold` branch with its early return, and the confirmation dialogs all still gate the calls. After a closed-trade delete the panel still calls `Refresh()`. The open-trade delete path in this panel has no refresh, and I'm not changing that here. The closed-trade delete name has a doubled "e" that looks like a misspelling. It has to match the helper's declaration exactly, so I'll check that declaration before settling on it. I also want to confirm that `SelectedElement` really returns the grid-backed view content and not just the current selection. The name alone is unclear on that point.

A test should pin down that each panel action reaches the intended helper operation with the right ID. The open ID comes from `OpenTradeBaseObject`, and the close ID from `CloseTradeBaseObject` when the trade is sold. Deletion should happen only after a Yes answer. The closed panel should refresh after deleting a closed entry. Both panels should get non-null view content once they are set up.